Building a menu fails when it lists a command id that no registered command has. Some menus list ids that only another program declares, or that nothing declares at all, and the lookup throws an ArgumentException. Such entries should appear in the menu disabled, not break it.

Right now getCommandData(string id) first tries getDefaultCommandData and returns a clone if that finds data. Otherwise it calls getCommand(id), and when that returns null it throws an ArgumentException naming the id. The menus carry ids that either belong to another program or to nothing, so any menu listing one of those can't be built. Rather than making every menu-building caller catch the exception or filter ids first, I'd let the lookup itself fall back: construct a fresh UICommand(id) and wrap it in CommandData. Since no handler is attached to that new command, it should naturally report itself disabled.

I need to check that a UICommand constructor taking just the id exists and that a command with no handler really shows as disabled. Other callers that relied on the exception to detect unknown ids probably need a look. A test should ask for data on an unknown id, expect no exception, and check that the result has that id and shows disabled.